Several small faults in the main editor window need fixing. Saving a tab that is not the selected one, through Save All or the tab's right-click menu, leaves the window title naming the wrong file or with the wrong unsaved marker. Dropping several files onto the window should open every one of them, and drags that carry no files should still be refused. Uncommenting a selection of several "//" lines removes the marker from only the first line. Uncommenting near the end of the text can fail. The title should always describe the selected tab.

The save routine handles two paths. When the tab has no file yet, it shows the save dialog and then writes the window title from SFD.FileName. When the tab already has a file, it writes in place and strips a leading "*" from Me.Text. Both paths assume the tab being saved is the selected one. That holds for the toolbar Save, but Save All walks every marked tab and the tab menu saves whichever tab was right-clicked. So saving an untitled tab in the background renames the window after it. Saving a titled background tab clears the "*" even though the selected tab still has unsaved changes. The tab caption updates are correct, because they act on tp. Only the title logic is wrong.

Rather than patch each branch with a check on whether tp is the selected tab, I will call FixTitle at both spots. I expect it rebuilds the title, including the marker, from the selected tab, so the title is computed in one place. That also covers the case where the saved tab is the selected one, so nothing needs special handling. It still needs a look to confirm FixTitle reads the marker from the selected tab's caption and its Tag, and not from the saved editor. The test for this should save an untitled background tab through Save All while a titled tab is selected. It should then check that both files are written, both captions lose the "*", and the title is the selected file's path followed by " - SHAR Script Helper".

Drag and drop checks for and reads the "FileNameW" format. That format gives only one name, so a multi-file drop opens a single tab. DataFormats.FileDrop carries the paths of all the dropped files as a string array, which matches how the DragDrop handler already loops over Paths. DragEnter must switch formats too, or it would refuse drops that DragDrop could handle. A test should raise DragEnter, expect the Copy effect, then drop two files and expect two new tabs after the existing one.

In the uncomment code, the block-comment branch sets SelectionLength and then takes Substring(2, .SelectionLength - 4). On Mono, SelectionLength can read back more than the selected text when the selection spans line breaks, as the rich text box's own comments note. The count should come from .SelectedText.Length instead. The "//" branch catches any selection that starts with "//", including one spanning several lines, and strips only the first marker. Limiting that branch to selections without a vbLf sends multi-line selections to the existing per-line loop.

That loop compares .Text.Substring(LineStartPos, 2) with "//". It throws when fewer than two characters remain, for example on a last line that is empty or one character long. Testing with StartsWith on the remaining text gives the same answer without the bounds error. Tests should pin down three things: a multi-line "//" selection losing every marker, a block comment unwrapping correctly across line breaks, and a selection ending at the text's end not throwing.